When the personal-data request fails while the screen loads, the exception escapes the loading method and IsBusy is never cleared. The view then stays in its busy state, and the country-code picker keeps returning early. Failures should be logged and the busy state always cleared.

Right now the loading method sets IsBusy to true, awaits _profileContext.GetMainPersonalDataPerUser(5), and only then sets IsBusy back to false. If the call throws, the reset never runs and the exception leaves the method. A comment there says IsBusy exists so that a tap on the country-code picker during loading returns early. So a failed load probably leaves the picker dead and any busy indicator spinning for the rest of the page's life.

I'll wrap the await in a try/catch/finally. The finally block resets IsBusy. The catch passes the exception to LogUnhandledException and returns, so mapping never runs on a result that was never assigned. When the call succeeds, flow continues into Mapper.Map and the existing null check exactly as before. A test should make the profile context throw and then assert two things: IsBusy is false afterwards, and the picker opens again.